Today the typed "press" command in the start's command handler only accepts an object path. That means a script can only press things it can already name, not whatever actually sits under a given point on screen. I want "press" to also accept two numbers, X and Y, and press whatever NGUI would hit at that screen point. If nothing is there, it should say so. Presses by path must keep working as before.

Right now the "press" case resolves its argument with Target(rest, output) and hands the result to Press. So it only ever looks up an object by path. To press by position I need a step before Target that checks whether the argument is exactly two numbers. I split the trimmed text on a space and parse both parts with float.TryParse, using NumberStyles.Float and InvariantCulture so a decimal point works whatever the machine's locale. If the argument doesn't have two parts, or either one fails to parse, I fall back to Target. Existing path presses then behave exactly as they do now.

For the coordinates I set Input.mousePosition and raycast from the camera at "UI Root/Camera". I think this matches how NGUI finds its hovered collider, though that still needs a look, and it is more faithful than searching widgets by their rectangles. If the raycast misses, I print "nothing to press at" plus the argument and return null. Press then has to cope with a null target, which I should check. A test should pin three things: a point over a button presses that button, an empty point prints the message, and a path still resolves as before.